The watchdog container does not yet provide several things the watchdog process needs to start its services. It needs a container for the antivirus/antispam controller, one for crash-reporting diagnostics, one for central event logging and one for anti-spam. It also needs a composite handler for socket request/response messages and the installer's service name. On top of that it needs factories for connection management (with a switch for anonymous access), notification sending, product registration and the watchdog process service. Other parts of the startup wiring depend on these being reachable from the watchdog container, so they must be added here.

Today the watchdog container exposes factory delegates such as ExchangeServiceFactory, CommonNativePdkUsingOutprocsControllers and ProcessFailureEventSaver. It registers singletons through helpers like RegisterLoggingSingleton and RegisterSingletonWithPersistenceManager, and it publishes services through CreatePublishedService. It has no members for the sub-containers or service objects that the rest of the watchdog startup needs. Those are the antivirus/antispam controller container, the crash-reporting and central event logger containers, the anti-spam container, a request/response handler executor for socket traffic, and the concrete connection-management, notification, product-registration and watchdog-process services.

The sub-containers are plain objects with no dependencies I need to pass in. So I expose them as get-only properties with initializers. Each container instance then gets exactly one of each, created eagerly, and callers share it. I could route them through RegisterLoggingSingleton or the persistence-manager helper, but those expect a logger or persistence configuration that these containers do not need. The plain initializer is simpler and still gives single-instance semantics per container.

The socket request handler executor is a composite, RequestResponseHandlerExecutorComposite, held behind the IRequestResponseHandlerExecutor interface. I keep it private because it is an internal detail of how the container wires socket handlers. The service name is also private, and it is computed on every access from CommonContainer.ResourceProvider().GetString_Installer_ServiceName(). I make it a computed getter rather than a cached field so it follows the resource provider. A field initializer would also run before CommonContainer might be usable, and the getter avoids that. Its underscore-prefixed name is a little unusual for a property, but it signals private use.

The service factories are private methods that return a new instance on each call. ConnectionManagementService takes isAnonymousAccessAllowed, so the caller decides whether anonymous connections are accepted per published endpoint. The callers probably pass these instances into CreatePublishedService, and that wiring, plus registering handlers into the composite, still needs a look elsewhere. A test should check three things. First, each public container property returns the same instance across reads. Second, the service name reflects the resource provider's value. Third, ConnectionManagementService honours the anonymous-access flag it is given.